The controller detail page still refers to the old controller-type enum and the old Utilities namespace, which no longer match the reworked controller types and helpers. Firmware and connection details should appear only for Lxtwo-generation controllers and newer, not classic Veldafen or Lxzdc units.

Right now `ShouldShowFirmwareAndConnectionDetails` compares `Controller?.VeldafenControllerType` against `VeldafenControllerType.SmartController`. The file also imports `Veldafen.Services.Utilities` as a namespace. Controller types are now expressed as `ControllerType`, ordered as classic Veldafen, then Lxzdc, then Lxtwo. `Utilities` is consumed as a static class elsewhere.

I'll switch the import to `using static Veldafen.Services.Utilities`, matching the other view models. I'll also make the threshold `ControllerType.Lxtwo`. I use an ordered `>=` comparison rather than an equality check on Lxtwo, which keeps the existing shape and lets any later type above Lxtwo qualify too. When `Controller` is null, the lifted comparison yields false, so the details stay hidden. That behaviour is unchanged.

Other call sites that used the old enum or namespace still need a look. A test should pin down that classic Veldafen and Lxzdc controllers hide the details, Lxtwo shows them, and a null controller hides them.